In this sales screen, double-clicking a basket line on the product column opens the product for editing, but the line stays at its old price afterwards. The cashier has to delete and re-add the item by hand to get the corrected price. Any user can reach the product editor from here, even without permission to manage products. After a product edit, the line should be rewritten at the product's current price, keeping its quantity. Only users allowed to manage products should be able to edit from here. Changing the quantity should keep working as it does now.

Right now `ALTERAR_PRECO_OU_QUANTIDADE` calls `DETALHAR_UM_PRODUTO` with the row's code (cell 8) before branching. For column 1 it then calls `EDITAR_PRODUTO` and does nothing more, so the basket line never picks up a changed price. For column 3 it asks for a quantity. If the quantity is numeric and above zero, it deletes the line through `ff1.EXCLUIR_ITEM1`, using `rodapeCodigoProduto.Text` and the row's cell 5, and re-adds it with `ADICIONAR_PRODUTO_NO_CESTO` at the footer price. That footer price was loaded before any edit, so an edit could never be reflected, even if I re-added the line after it.

I want one shared tail for both columns: delete the line, then detail the product, then add it back with a quantity. Doing the detail after the edit means the footer price is fresh. The quantity starts as the row's cell 3 value, and column 3 replaces it with the InputBox answer. For column 1, I check `EUPOSSO.GERIR_PRODUTO`. When it is true, I open an `F02ProdutosPro` dialog with `rodapeCodigoProduto` pre-filled instead of going through `EDITAR_PRODUTO`, whose checks I still need to look at. Without the permission, this screen leaves the line untouched and shows no message. The companion screen does show one, and it may be worth matching later. For the delete, I take the code straight from cell 8 rather than the footer field, so it matches the row. `VALIDAR_VENDA` still runs at the end in every case.

Edge cases matter here. The shared condition must keep the permission gate, so a user without `GERIR_PRODUTO` never deletes a line through column 1. In VB, `And` binds tighter than `Or`, so the combined test reads correctly. The IsNumeric and greater-than-zero guard now also covers the stored cell 3 value, in case it is formatted oddly. If the editor is closed without changes, the line is simply rewritten at the same price. Tests should cover four cases. A price change made through column 1 should show up on the line with the quantity unchanged. A user without permission should see no change. Invalid or cancelled quantity input should delete nothing. A valid new quantity should replace the line at the current price.